The payment cheque models in the Razor cheque layer no longer build against the engine. The pay-from-wallet sum lookup on the order action context now takes more arguments. Some type names, such as Organization, Order, Delivery, Guest and Certificate, are now ambiguous between the engine and the Razor data models. The payment-action cheque needs to compile again and keep reading the right wallet transaction sum for the wallet being paid from.

Today the payment-action cheque's factory builds a PaymentActionCheque. It passes the converted organization, order, delivery, guest and certificate, then a PayFromBalanceOperation carrying the day, week and month limits, then the engine context. The last argument is engineContext.GetPayFromWalletTransactionsSumOrCount, called with the wallet's program type and id. That call no longer matches the method's signature, which now also takes a bool and an out parameter. I pass true and discard the out value, because the cheque only needs the sum. The sibling SMS model also passes true and out _ to that call, though with null instead of the program type, so the two stay consistent. I still need to check what the flag and the out value mean in the context implementation.

The second problem is the short names Organization, Order, Delivery, Guest and Certificate. Both LoyaltyProgramEngine.Razor.Models.Data and another imported namespace, probably LoyaltyProgramEngine.Operations or LoyaltyProgramEngine.Context, seem to expose them. I could remove an import, but the file needs those namespaces for the context and operation types. So I add using aliases that pin each name to the Razor data model, the same way the other cheque files do. A build of the cheque project should confirm both fixes. A test should check that the cheque's payment sum equals the context's wallet transaction sum for that program type and wallet.